On the coupon intake form, three things go wrong. After the form is cleared, the pieces-per-bundle box is disabled, so the user cannot type the next quantity without extra steps. Reading coupons can crash when the grid is near its first rows. Loading the coupon-type combo can briefly report a wrong selected value while it fills. The form should stay usable after clearing, never crash on early rows, and always report clean type values.

`limpiar` clears `TxtPzaxBulto`, sets it to disabled and then calls `Focus()` on it. Focus does not land on a disabled control, so the user is left with nowhere to type. The box should stay enabled after a clear. In the grid loop, `resultado` joins two tests with `And`. In VB that operator evaluates both sides every time, so `DgvCupones.Item("cod_barra", cont_re - 2)` is read even when the first test (is row `cont_re - 1` read-only) is false. The guard is only `cont_re > 0`, so at `cont_re = 1` that read asks for index -1 and throws. `AndAlso` skips the barcode comparison unless the read-only test holds. I prefer that over rewriting the guard as `cont_re > 1`, because the rule itself stays the same. Still, I need to check whether row `cont_re - 1` can be read-only when `cont_re` is 1, because in that case the second read still runs.

In the combo setup, `DataSource` is assigned before `ValueMember` and `DisplayMember`. Binding first raises selection events while `SelectedValue` is probably still a whole row rather than the `Tipo` value that `llenar_grid` relies on. Setting both members first and binding last avoids that. A test should clear the form and type straight into the box, process a coupon at the second grid row without an exception, and check that the first selection event sees a `Tipo` value. Elsewhere, result tables are now read by index instead of by the name "datos", so the index-based reads there should be checked as well.